The handle and native-memory helpers in Module1 are full of casts that add nothing: nulls and managed references cast to object before they go into a GCHandle, typed pointers cast to void* before they are passed to delete, and a zero written as (ulong)0L for TidyString. The casts make routine code look as if it converts something, which hides the few places where a cast really matters and makes review slower. Please strip the redundant casts so these helpers read plainly. Behaviour must not change: the same handles, targets, frees and string-tidy calls as today.

Today every Init…Handle helper (MapReminderView, RentalExtendView, RentalNotifyView, RequestAuthView, SplashScreen, AuthorizationView, MessageDlg, ViewFactory) allocates its slot with GCHandle.Alloc((object)null) and writes the handle's pointer into pThis. The matching Set… helpers rebuild the GCHandle from that pointer and assign gcHandle.Target = (object)t. The construct and dispose paths free raw blocks with delete((void*)memory), delete((void*)existing) or delete((void*)app). The list and tree node freers do the same with _Pnode and _Newnode. The small std string helpers aafr, aaso and absy call TidyString with a third argument of (ulong)0L.

None of these casts changes what the compiler picks or what runs. Target is typed object, so any reference, whether a view ref, Document, UIDocument, Application or an IStringIdHandler interface, converts to it implicitly. A bare null converts to object as well. Any typed pointer converts implicitly to void*. And 0uL is the same ulong zero as (ulong)0L, written as one literal. The cause is only noise: the casts spell out conversions the language already does, so a reader cannot tell them from casts that carry meaning, such as the (IntPtr) on the GCHandle, the (GCHandle) back from IntPtr, or the (StringHandle*) pointer reinterpretations, all of which stay.

I drop exactly the redundant casts and leave every reinterpreting cast alone. I could go further and fold the many near-identical Init/Set pairs into one generic helper, but that changes call sites and signatures, and this is meant as a cleanup with no behaviour change. Keeping the bodies as they are and removing only the noise keeps the review easy to check. The same tidy-up runs through other parts of Module1. There the (delegate*<void>) casts around _atexit_m go, and so do the (object) hops before casts to CurveElement, Group and TextNote. I keep this file consistent with those.

The edge cases are about overload resolution. For GCHandle.Alloc(null), the only one-argument overload takes an object, so null binds exactly as before. The two-argument form with a GCHandleType is not a candidate. For delete, I still need to check its declaration. If it is a single void* parameter, every call binds unchanged. If some typed overload of delete exists, dropping the cast could quietly send a call to it, and that would be a real change. For TidyString I need to confirm that the third parameter is ulong and that there is no overload a plain ulong literal would prefer. With 0uL as a ulong literal that should hold.

Nothing else has to change in these helpers. The try/finally blocks that free memory only when constructed is false stay as they are. So do the order of DisposeRevitProperties before delete, and the pointer writes into pThis. No public signature changes. Any callers in other partial files of Module1 are unaffected, because only expression bodies are touched.

A test should show the behaviour is identical. An Init…Handle call should produce a handle whose Target is null. The matching Set… should make Target the exact object passed in. The dispose paths should still release each block once, with no double free when a constructor throws. Beyond that, the build should compile cleanly with the same overloads bound. A quick check that the binding of delete and TidyString did not shift is the part most worth pinning down.